When an error notification is built and the exception message and message body use up nearly all of the 30000-byte budget, leaving only a few bytes, the failed message is not published as it should be. The notification should still go out, with its job properties, whenever only a little budget is left.

GetText returns an empty string only when remainingBytes is zero or below. For any positive budget it keeps text that fits, or trims the text until its encrypted size fits. But encrypting even an empty string costs some bytes, about 49 according to the rule I am writing. So a budget of, say, 20 bytes can never be met by any trimmed text. The trimming then probably fails or never ends, and the notification is never published.

The fix is to move the threshold. If remainingBytes is below GetTextSizeInBytes(string.Empty), I return an empty string and set futureRemainingBytes to 0. I measure the empty string through the same helper rather than hard-coding 49, because that size depends on the encryption in use. A budget exactly equal to that size still takes the normal path, where empty text does fit. I will update the doc comment to state the new rule. The test should pad the body until between 1 and 40 bytes of budget remain. It should then check that the error is published with its decrypted job properties.